Many test classes carry their own copy of the same sign-in steps: clear the access token, load the MainMenu scene, and sign in as the seed account. Some copies check that the lobby loaded and others do not. Signing in should be one shared step that always confirms the lobby is up, so that a change to how tests sign in is made once and applies everywhere.

In this marketplace test class, OpenSell and OpenBuy each call a private SignIn. That helper calls AxieSessionHelper.RemoveAccessToken, runs "scene MainMenu", then runs "click LoginController.SignIn tester tester-pass". It never checks that the lobby appeared. If sign-in fails, the failure only shows up later, when a marketplace click finds nothing. The same three steps are copied into the forge, inventory, battle, team and temple tests. Only some of those copies assert on AxieLobbyController.

I'll put one internal static helper in Game.Tests that takes the Host. It does the three steps and then asserts that an AxieLobbyController exists. Every test calls it in place of its local copy. I'm not choosing a shared base class because these tests differ, and some callers are static methods that take a host, such as OpenTransfusionOn102And104. Callers that need to check more than the lobby keep their own assertion after the call, for example stageSelect and Controller. With the lobby check in the shared step, a broken sign-in now fails right at sign-in in every test.